Searching branch cards by title, sub-title or "one title" never matches anything useful. A user types part of a card title into the search and gets no results, even though matching cards exist. The title criteria should work as ordinary "contains" searches: a card matches when its Title, Sub_Title or OneTitle column contains the entered text, after the text gets the same Persian character normalisation used elsewhere in the data layer. This matters because title search is the main way people find branch cards. Empty criteria should still add no condition.

The condition builder for branch cards appends title conditions such as `LIKE N'%@BranchCardTitle%'`. Because the parameter name sits inside the quoted literal, SQL Server never substitutes it. The query searches for the literal text "@BranchCardTitle", so these filters effectively match nothing. There is a second mismatch. The filter's properties are named Title, SubTitle and OneTitle, but the SQL refers to @BranchCardTitle and the related names. The filter object probably doubles as the Dapper parameter source, so even with the quoting fixed there would be no member to bind to. Before the conditions are built, the code also normalises the three criteria with ToPersian, writing the result back into the caller's filter.

I can make each LIKE concatenate the wildcards around a real parameter, `N'%' + @BranchCardTitle + N'%'`. That keeps the value parameterised, which is the form the card repository already uses. I can then rename the filter properties to BranchCardTitle, BranchCardSubTitle and BranchCardOneTitle so they line up with the parameter names. The alternative is to keep the short property names and change the SQL to @Title and so on. I prefer the prefixed names because the related repositories are being aligned so that filter property names equal their parameter names. I am also switching the normalisation, in both the filter and ConvertToPersian, to PersianCharsToUnicode, which probably replaces ToPersian project-wide. I still need to confirm it handles null input the way the old call did, since null titles reach it before the IsNotNullOrEmpty checks.

Every place that sets Title, SubTitle or OneTitle on this filter type, such as controllers, services and mapping code, has to move to the new names or it will fail to compile. A % or _ typed by the user still acts as a wildcard, and I am leaving that behaviour unchanged here. Tests should check three things. A partial title returns cards whose Title contains it, and the same holds for the sub-title and one-title criteria. Null or empty criteria add no condition. The normalised value is what gets bound.